When a reaction model is copied in the Reaction Models node manager, a reaction that uses the Custom rate class should keep the variable values defined on it. Today the values for variables such as kf and kb may not carry over to the new model. Users expect a copy to behave exactly like the source, so custom kinetics should survive copying intact.

The test builds a page with one reaction on model RM1. It switches to the Kinetics tab, picks "Custom" in cmbRxnClass, and enters kf = 0.35 and kb = 0.1 in grdDefineVariables. It then copies RM1 to RM3 through ctlARMNodeManager's btnCopy, answering the dlgNodeName prompt with "RM3". The copy path probably builds the new model's RxnParam entries but does not deep-copy each Custom entry's CustomVars. That would leave the variables in the copy empty or at their defaults. I still need to find that copy routine and check how it clones reaction parameters. The comment says values are matched by position in the copy, so I will copy each CustomVars entry onto the same-indexed Custom item of the new model instead of looking it up by some other key. This keeps the copy simple and in step with how the collections are built.

The test should pin down that Resolve("RM3").RxnParam("R1").Custom(1) has CustomVars("kf").VarValue equal to 0.35 and kb equal to 0.1, compared to 6 places. Custom(1) suggests the collection is 1-based, which I should confirm. Editing variables via the last grid row and then finding the row by name covers the new-row behaviour of the grid. The copy must also not share objects with the source, or later edits to RM1 would leak into RM3.